The service's internet check and its self-update both talk only to the production servers, with the addresses fixed in code. That makes it impossible to point an installed service at a development or staging server to try a new build or a new update package without rebuilding it.

I want a setting in the service's settings.json, named "DevSettingsWebsite", that moves both the connectivity check and the update download to another address when it is set. When the setting is missing or blank, the service behaves exactly as it does today.

Today the bootstrap workflow has the production addresses written in two places. The connectivity probe calls GetAsync on the app site and retries every ten seconds until it gets a success status. The update step builds the version.txt endpoint and the package.zip URL from the downloads host plus the OS, the architecture and "latest". There is no way to change either address. The settings storage is already opened in StartingWorkflow, through createFileStringStorage on settings.json in the working directory, before the first wait for internet, so it is the natural place to read an override.

My plan is to turn the two addresses into static fields on ServiceWorkflows, website and downloads, with the current production values as their defaults. Right after the storage is created, and before the first connectivity wait, StartingWorkflow reads "DevSettingsWebsite" and, if the value is not null or whitespace, assigns it to both fields. The probe then uses website, and the update URLs use downloads. I considered passing the address down as a parameter instead. But the probe runs behind service.waitForInternet, and the retry paths call back into it, so threading a value through would mean changing that service-facing signature. A static field set once at startup is simpler, and nothing else writes to it.

I'm using one setting for both addresses, not two, because a dev server is expected to stand in for the whole backend. That is a real constraint, though: the override has to answer a plain GET at its root with a success status, and it also has to serve {os}/{architecture}/latest/version.txt and package.zip under itself. The value is not normalised. A trailing slash would give a doubled slash in the download paths, and a malformed value would make the probe throw and fall into the existing catch. The setting is read once at startup, so changing it only takes effect after a restart. Whitespace counts as unset, which keeps an emptied setting from breaking the service.

The same file also has to follow changes made elsewhere. waitForInternet now returns an F# async and not a task, so every call site awaits it through FSharpAsync.StartAsTask with no options and no cancellation token. That covers the retry in the probe, the delayed retry helper and the startup wait. The storage accessors are now exposed as cdn for reading and cdo for writing. These names are unclear, but reads of LastUpdate, LastUpdateOn and LastUpdatePath and the matching writes have to use them. Likewise dependencies.DeviceInfo is now cdy, and the mount type is now FQFS. FQFS.User feeds both the working-directory path and the argument passed to the updater script.

I still need to check that nothing else in the project builds these URLs by hand. If the updater script itself fetches anything, it would not see the override. I also need to confirm that the storage read returns null, not throwing, for a key that is missing.

A test should pin down three cases. With no setting, the probe and both update URLs keep the production values. With a blank or whitespace value, nothing changes. With a value set, the probe uses it, and the version and package URLs start with it followed by /{os}/{architecture}/latest/. Because the fields are static, such a test has to reset them between cases, or it will leak state into other tests.